The thousand-point achievement (sub-achievement 5 of achievement 4) does not complete at exactly 1000 points. Every other point goal counts once its threshold is reached, so this one is inconsistent. It should complete as soon as the player reaches 1000 points.

In AchivementsCtrl, the thousand-point check uses `points > 1000`, and a comment there says this strict comparison is deliberate. So a player at exactly 1000 points still sees the goal as open. The existing test, ThousandPointsGoalNeedsMoreThanAThousand, locks that in. It adds 1000 points, expects the goal to be undone with "Get at least 0 points", and only sees completion after one more point. That remaining-points text is odd. I am changing the comparison to `>=` and dropping the comment so this goal matches the other point goals. I am not adding an offset to the threshold, which would keep the odd text.

The test needs renaming and reworking. At 999 points the goal must still be open and the text must read "Get at least 1 points". One more point brings the total to 1000, which must mark SUB_ACHIVEMENT_5 done and report the step to the achievement service. I am moving the `Main.points == 1000` check to after that second addition.